The character-set checks in the DEÜV base checks refer to the letter set and special characters by opaque names such as Zeichen.mb and Sonderzeichen.gm. Their doc comments use the same names, so nobody can tell which characters are allowed without looking them up. Readable, self-describing names are wanted, and validation behaviour must not change.

This check walks the trimmed value. It returns false at the first character that is in neither Zeichen.mb nor erlaubteZeichen. It also counts occurrences of Sonderzeichen.gm and fails on the second one. The doc comment repeats those names, so a reader learns nothing about which characters are meant. The fix is a rename: Zeichen.mb becomes BUCHSTABEN and Sonderzeichen.gm becomes fullStop. I update both the code and the summary so they agree. The values of the constants must not change. The reference comparison (object)c == (object)Sonderzeichen.fullStop also stays as it is, since changing how it compares is not part of this task.

The rename reaches past this file. The other checks that use Zeichen.mb need the same update, and so do the DBAN field checks that build ERLAUBTE_ZEICHEN lists. The cryptic FehlerNummerDBAN names are renamed to numbered names at the same time. Existing tests should pass unchanged. A value with one full stop should pass, a value with two should fail, and an empty value should still pass.